The Result panel's view model no longer matches the validation and document-model libraries it depends on. Those libraries now use different names for the PDF/UA standard, the validation outcomes (failed, needs user verification, warning), the tag-tree root element type and the "text incorrectly formatted" fix id. The panel still uses the old names, so it will not build. It should use the current names and behave exactly as before. That covers counting validators per standard, walking up an element's parents, removing fixed items after the wizard runs, and enabling Fix/Revalidate.

Four places in the view model rely on names that the shared enums no longer use. The constructor counts validators per standard and asks the validation manager for Standards.PDFUA. The parent walk climbs from an element until it reaches a Document or a StructTreeRoot. After the wizard runs, the clean-up treats the FixObjectIds.NotFormattedCorrectly case specially: when the fix object is a TextInCorrectlyFormattedFixObject, it removes only whole-word matches. CanFixRevalidate enables for a single selection when the result is Failed or Manual. For Cantell it enables only when FixObjectFactory returns a fix list, and that same check also gates RevalidateCommand.

The cause is the vocabulary change in the libraries. The standard is now PDF_UA_1. The results are FAILED, USER_VERIFICATION and WARNING. The tag-tree root type is Tags. The fix id is TEXT_INCORRECTLY_FORMATTED. I could add aliases with the old names to the enums and leave the panel alone. That would keep two spellings for one concept, and the new tests already use the new names. So I will point each reference at its new name. The mapping is one to one: Failed becomes FAILED, Manual becomes USER_VERIFICATION, Cantell becomes WARNING, StructTreeRoot becomes Tags. Nothing in the conditions changes. The comment in CanFixRevalidate describes the rule in the old terms, so I will rewrite it in the new ones and keep the rule itself.

There are edge cases to check. Tags has to be the same node that StructTreeRoot was. If it is not, ParentsListOfModelElement would walk past the root or stop early, and the breadcrumb and selection would change. That needs a look in the model library. A WARNING result must still qualify only when a fix list exists, so warnings without fixes keep Fix disabled. The whole-word removal branch must still fire for the renamed id. If it stopped firing, fixing one misformatted word would clear unrelated results. Other consumers of these enums probably need the same renames, so I will search the solution for the old names.

The view model itself is hard to test, because it builds WPF grid columns and runs on the dispatcher. The tests therefore do what OnValidate does. They select PDF/UA in StandardsViewModel, run the chosen validators through ValidationManager.ValidateModel, and build the ResultObjects by hand. From there they should confirm two things. A missing title comes back from ACCESS_6 as FAILED under the PDF_UA_1 standard name. And a wizard fix for the title writes the value and clears that failure when the document is validated again.